Error messages across the pps code are fetched from CPPS.ErrStrings with bare integer indices such as 5, 6, 7, 13 and 103. These numbers give no hint of which message they select, so a reader has to look up the table to know what a given catch block will show. A typo or a reordered table silently shows the wrong text to the user. Every lookup should name the error it means through a symbolic identifier. What each call site shows and how it behaves must stay exactly as it is. This is a readability and maintainability cleanup, not a behaviour change.

In this file every failure path builds its exception from CPPS.ErrStrings indexed by a literal. The fill catch blocks use 6. The select-count catch uses 5. The three list-box fill catches use 7. The luminaire-type duplication check uses 13. The two PdtCom result checks, which throw CPdtComException with the EPdtErrors name as a parameter, use 103. Each literal decides which message the user sees, yet nothing at the call site says what it stands for.

The cause is that the table is addressed positionally and has no named keys. The same number, for example 103 or 5, appears in several files. Auditing the messages or changing one safely therefore means grepping for numbers, and a plain integer can match unrelated things. The related files already move to named constants on a CErrors class, such as ERR_1_DATABASE_SELECT_COUNT_ERROR for 5 and ERR_3_PDTCOM_ERROR for 103. So this file should use the same names to keep the vocabulary consistent: ERR_1_DATABASE_FILL_ERROR, ERR_1_DATABASE_SELECT_COUNT_ERROR, ERR_1_DATABASE_FILLLB_ERROR, ERR_1_LUMINAIRE_DUPLICATION_ERROR and ERR_3_PDTCOM_ERROR.

I could add a comment beside each index, or wrap the lookup in a helper method per message. Comments drift from the code and are not checked by the compiler. A helper per message would mean a wider rewrite of the catch blocks and a change to how exceptions are built. Keeping the indexer and swapping only the literal for a constant is the smallest edit that removes the magic numbers. It keeps every exception type, parameter array and ShowException or throw path exactly as it is. The prefix digits in the names (1, 2, 3) probably group errors by category. I follow that convention without reading more into it.

The important edge case is value equality. Each constant must resolve to exactly the integer it replaces, or a user will suddenly see a different message. Both the mapping in CErrors and the type of the constants still need a look. If they are integer consts they slot into the indexer with no other change. If they were an enum, a cast would be needed. I also leave the surrounding quirks alone, such as setting lEx.Parameters twice in the PdtCom blocks and AddToEventLog = false on the duplication warning. Those are outside this cleanup, and touching them would turn a rename into a behaviour change.

Beyond this file, the other consumers of ErrStrings get the same treatment so no bare indices remain. That includes the database access code, the input-validation form and the luminaire add loops. Comments that quote an index, like the one mentioning ErrStrings[111], should also be updated to the name.

A test should pin down that each named constant equals the number it replaces: 5, 6, 7, 13 and 103 here. A simple table of assertions against the CErrors values would do. That guarantees the user-visible text is unchanged. A broader check could assert that every constant is within the bounds of ErrStrings.